Parts of the meter-reading code are hard to follow. The variable that holds the demand reading for OBIS codes 1.6.0 and 2.6.0 has a placeholder name that says nothing about its contents. The helper that returns a whole matching raw response line has a numbered name that doesn't set it apart from the standard search. The SOH/STX check on incoming values compares against bare hex numbers instead of the named protocol characters. I want these spots to read clearly for the next maintainer. Behaviour, output values and readout order must stay exactly as they are.

The index-reading routine fills `endeksDegerleri` from `sayacCevaplari` with a series of `StandartArama` calls. For 1.6.0 and later 2.6.0, it first tries the double-parenthesis format (`ParantezTipi.Ikili`). If that throws `IndexOutOfRangeException`, it retries with `ParantezTipi.Tekli`. In both paths the first result goes into `dummyCaseString`, and only if its length is above zero is it added along with two more `1.6.0*` or `2.6.0*` lookups. That variable is not a dummy. It is the maximum-demand reading, and the name hides that. I will rename it `demandDegeri`, matching the Turkish naming around it (`endeksDegerleri`, `sayacCevaplari`). The single declaration is reused across both OBIS blocks and both the try and catch branches, so every use in those four places has to change together.

The second problem is `StandartArama2`. Unlike `StandartArama`, it takes no `ParantezTipi`. Its callers split its result on '(' and ')' themselves, which tells me it returns the raw matched line, not an extracted value. The trailing "2" hides that difference. I will call it `StandartAramaHamSatir`, "raw line search", which says what the load-profile loops expect from it. It is `private static`, so the only callers are in this class. I know of four: two loops over "1.6.0" and two over "96.71". I will still search the file for any other calls before compiling.

The third spot is in the two helpers that strip a leading framing character from `okunanDegerler` and `okunanDeger`. They compare `cFirst` with `Convert.ToChar(0x01)` and `Convert.ToChar(0x02)`. The comment already says these are SOH and STX, so the code should say so as well. `IECDriver` probably already exposes `SOH` and `STX`, and I want to use those instead of adding local constants. That keeps one definition of the IEC 62056-21 control characters shared with the driver that sends and parses the frames. I need to confirm that those members exist and are accessible from here. I also need to confirm that `SOH` is 0x01 and `STX` is 0x02. If they are `byte` rather than `char`, the equality still compiles through numeric promotion, but the values must match or the stripping changes quietly.

I considered a bigger cleanup, such as folding the duplicated Ikili/Tekli blocks for 1.6.0 and 2.6.0 into one helper, or replacing the exception-driven fallback. That would change control flow, and I want this change to have zero behavioural impact so it is easy to review. The renames and the constant substitution are mechanical. I will leave the structural work for later.

The edge cases are few, because nothing should execute differently. The `Length > 0` guards, the order in which values go into `endeksDegerleri`, the loop counts and the `Remove(0, 1)` of the first character all stay the same. The starting index `i = 7` in the stripping helpers stays the same too. The only real risk is the SOH/STX values above, plus a missed call site of the renamed method. The compiler will catch a missed call site.

For tests, I want a fixture of meter responses that covers 1.6.0 and 2.6.0 in both parenthesis formats. The test should check that `endeksDegerleri` has the same entries in the same order as before, including the case where the Ikili attempt throws and the Tekli fallback runs. A second test should feed the raw-line search inputs containing "1.6.0" and "96.71" lines and check the returned strings. A third should pass values that start with 0x01, 0x02 and an ordinary character, and check that only the first two lose their leading character.